The IVR responder's connection setup ignores the session id the caller passes. It looks up a fixed session, so branch and login details come from the wrong row and an unknown session is not reported. The global-client check runs a statement with no source table, so it cannot work. Callers cannot tell a successful fetch from a failure by the status message alone. The ISIN master lookup does not return a plain ISIN or scrip name. The company stock lists lack grouping and identifying columns. The responder should open the caller's own session, report success consistently, and return these columns.

In the connection routine, tnSessionID starts at -1 and is never set from the caller's argument. The session lookup in Session_ref therefore always asks for session -1. Whatever branch code, login IP or error comes out of that lookup has nothing to do with the caller. The caller already passes a session id, tndatasessionid, so I will start tnSessionID from it rather than add a new parameter. Then session 2 yields that session's branch code and IP, and an id with no row should leave "Session does not exist" in gcErrormessage. That message probably already comes from the existing code path once the lookup finds no row, but I need to check it.

The subbroker region builds a select of the GlobalClient flag, computed from branchCode||cltcode, and has no FROM clause at all. Oracle will reject it, so the fill fails. I will make it read from Session_ref, filtered by a bound :sessionid parameter set to tnSessionID, so it looks at the same session row as the lookup above. Binding the id matches how firmnumber is passed elsewhere in this class, and it avoids concatenating the id into the text.

Success reporting is uneven. getIsinmaster and the company query write "Total rows fetched from Database server: n" on success. Failures write other text into the same gcErrormessage. A caller that wants a clear success signal has to parse the wording. I will prefix the success messages with "OK", and the closing-rate method elsewhere gets the same prefix. The zero-row fallback in the company method stays as it is: it is not the success path, and changing it would blur that line.

getIsinmaster returns only COMBINEDVALUE, a long concatenation of many columns. That is fine for matching but useless for finding an ISIN or a name. I will also select ISINCODE as ISIN and SCRIPNAME, which leaves COMBINEDVALUE and its filters (settor, the extra main and sub conditions, exchinst not 'TD') as they are. In the company method, case 1 ends with WHERE fullstk <>0 and an ORDER BY on Substr(COMPANYNAME,1,40). It probably needs a GROUP BY on that same expression so each company comes back once. Case 2 sums qty and blankqty per mst.comp. I will add stk.isin, stk.exchcode and stk.booktype to both the select list and the GROUP BY, so the totals become per security and book. That changes the row count for any company held under several ISINs or book types, and callers of case 2 should be checked for that.

The delivery work is growing, and the constants added with this change document NetFinalDelivery as living in Ivr.3.cs. So I will make Ivr a partial class, letting that method and others sit in their own files and share gcConn, gcFirmnumber and gcErrormessage. In the same pass the derivatives rate query elsewhere joins strings with +, which Oracle treats as arithmetic, so it needs ||. The non-derivatives rate query should also return isin on its own.

Tests should connect per session and pin that down. Session 2 gives its own branch code and login IP, with an open connection. A blank branch, a wrong password and an unknown session each give their messages. getIsinmaster and the company lists return ISIN, SCRIPNAME and the grouped columns, and their status begins with "OK". The case 2 totals also need checking against known seed rows.